Several local variables in the form code have names that don't say what they hold, so the serial-port and device-download code is harder to read than it should be. In the port scan, `name` holds the OS version string and `prefix` holds the whole port name being tried, not just a prefix. In the download handler, `komenda` ("command") holds a measurement line read back from the device. I want these locals renamed to describe their contents, in the same Polish-flavoured naming the rest of the code uses. Behaviour must stay exactly the same.

In `Wyszukaj`, `name` is filled from `Environment.OSVersion.ToString()`. It is only used to decide whether "CE" appears after the start of the string. If it does, `nPorty` is 10; otherwise it is 100. `prefix` starts as "COM", then each loop pass resets it and appends the index. It is assigned to `serialPort1.PortName` and, when the reply contains "CaveSniper", "Krecik" or "krecik", it is stored in `PortKrecika`. So the variable is the current port name, and calling it a prefix misleads. I'll name them `WersjaOSTXT` and `AktualnyPort`. In `PobierzDane_Click`, `komenda` is the result of `serialPort1.ReadLine()` after sending "Point", and it is written straight to the file. It is a measurement line, so `liniaPomiaru` fits.

I'm renaming rather than restructuring. The string building and the `IndexOf("CE") > 0` check could be tidied, but that would change behaviour or at least risk it. The goal here is readability only. I'll keep the odd `> 0` comparison and the non-short-circuit `|` operators as they are. Every use of each renamed variable in these two methods has to change together. `linia` already reads fine and stays. I should also check that the new names don't shadow any field or collide with another identifier in the class. `AktualnyPort` and `WersjaOSTXT` are capitalised like fields, so this check matters. Other parts of the same class are getting similar renames, for example the `StreamReader` in `LoadKonfig` and the `StreamWriter` in `SaveKonfig`. I'll keep the naming style consistent with those.

There is nothing new to test. The project should still compile, and a manual port scan and data download should still behave the same. The scan should try COM0 up to COM9 on CE and up to COM99 elsewhere, and it should store the found port in the config. The downloaded file should contain the same lines as before.